Opening the add-sheet selection dialog and then cancelling it still leaves the form's list of loaded sheets (pubXMLFileLst) changed. A cancel should leave the form exactly as it was, so the spreadsheet and later saves still match what the user saw.

Right now the add-sheet handler calls LoadOD_XMLFileInfo while the form still points at its current pubXMLFileLst. It then hands that same list to frmOD_BB_SelEx, and the dialog flags each entry's IsVisible. All of this happens on the one live list, before anyone knows whether the user will confirm. When the dialog is not confirmed, nothing switches the field back. The form is left holding a reloaded list that was also edited by the dialog, even though the spreadsheet never changed. That is probably the source of the mismatch. I still need to check whether LoadOD_XMLFileInfo appends to the list or replaces its entries.

My fix is to keep the old reference, point pubXMLFileLst at a fresh empty list, load into that, and hand the fresh list to the dialog. On the non-confirm branch I restore the saved reference. The confirm branch stays as it is. Cloning the old list would be another option, but swapping the reference is cheaper, and nothing else ever touches the saved list. The same handler pattern appears in many sibling forms, so each one needs the identical guard. A test should open the dialog and cancel, then check that the field holds the same instance with unchanged contents and IsVisible flags. It should also check that confirming still loads the selected sheets.